Repair prompts accept a repair when John lacks some of the tools it asks for. A repair that needs hammer and axe passes with only the hammer, and one that also needs the crowbar passes without it. A repair should stay refused until John has every requested tool.

Once the wood, ore and coin counts are met, the code decides whether to hide btItensInsuficientes through a chain of independent ifs. Any one of them can hide it. The first only checks martelo against inventory.martelo and ignores whether machado or peDecabra are also required. The second accepts hammer plus the "machado" PlayerPrefs flag but never looks at peDecabra. Because these branches only ever hide the button, the weakest one always wins.

I want the smallest fix that keeps the existing chain. I'll make the first branch also require inventory.machado when machado is set, and inventory.lockPick when peDecabra is set. I'll restrict the second branch to the case where peDecabra is not required. The third branch already checks all three PlayerPrefs flags, so I'll leave it alone. The mix of inventory fields and PlayerPrefs strings is unclear and probably worth a separate look. A test should cover hammer+axe required with only the hammer held, and all three required with hammer and axe held. In both cases, after pressing E, the repair HUD opens and btItensInsuficientes stays active.